In PlayerHelper.ComputePlayerState, the locals holding the encounter repository service and the session service are called service2 and service3. Those names say nothing about what each variable holds, so the method is harder to read and maintain. They should get descriptive names, and behaviour must not change.

ComputePlayerState looks up IGameService and stores it in service. It then gets IEncounterRepositoryService from the game's services into service2 and uses it to check EmpireIsInvolvedInEncounter for the player's empire index. In the AI branch it gets ISessionService into service3 and casts its Session to Session. The numbered names force a reader to go back to each declaration to learn what the variable is. I will rename them to encounterRepositoryService and sessionService, which follow the interface names. I am not adding helpers or caching these lookups, because that would go beyond a readability fix and could change when the services are resolved.

This is only a rename of locals inside one method. The names do not leave that scope, so nothing else needs to change. I will leave service as it is, since it is the only one of its kind in the lines I am touching. No new test is needed. The existing behaviour, InEncounter for an empire in an encounter and the host/client handling for AI players, should still hold, so a build plus the current tests is enough.